The continuity search code contains several local variables with cryptic or awkward names. In the passage segmenter there are `break_` and a single-letter `e`, and in the search controller there is `series_`, which sits next to the `series` parameter. Readers have to work backwards from usage to see what each variable holds. The trailing-underscore names are especially easy to confuse with their neighbours. These locals should get names that say what they hold. Passage splitting, sentence windows and opening a series must behave exactly as they do now, because this is readability only.

The segmenter walks the body in windows. For each window it binary-searches over character-safe boundaries to find the furthest `end` whose text stays within 96 tokens. It then scans from `start` to `end` for the last newline or sentence punctuation, ASCII or CJK, and records the position just past it in `break_`. If that break leaves fewer than 40 tokens, it is discarded by setting it to -1. If the window does not reach the end of the body and a break was kept, `end` is pulled back to it. `break_` means "last sentence break in the window", so I'm renaming it `lastBreak`. The sentence pass uses `e` as the exclusive end of the current sentence, while `sentenceStart` is advanced past whitespace, so `sentenceEnd` pairs naturally with it. In `OpenAsync`, `series_` holds the result of `ListSeriesAsync`, and the method checks it for the requested id, so `allSeries` fits.

Renaming is the whole job. I won't restructure anything else, such as pulling the punctuation set into a shared helper, even though the same character list appears in two places. That would widen the change and risk altering which characters count as boundaries. Every use of each renamed variable has to change together. For `lastBreak` that means the scan, the under-40-token reset, and the conditional that pulls `end` back. For `sentenceEnd` it means the whitespace skip, the emptiness check, the slice, and the final assignment back to `sentenceStart`. Missing one would either fail to compile or, worse, bind to some other variable that happens to be in scope, so I'll check that none of the new names collide with existing locals or fields.

The same kind of cleanup is being applied across related views and the decision resolution code at the same time. Those are separate edits and don't touch this file's logic.

Behaviour must not change. Existing segmenter tests should pass as they are. They should cover a body short enough to fit in one window, a window that gets trimmed to its last sentence break, a break under 40 tokens being ignored, a single character that cannot fit raising the `InvalidDataException`, and sentence windows kept only between 8 and 96 tokens. For `OpenAsync`, an unknown series id should still throw "Choose a series.".